Pedestrians at crosswalks without traffic lights should yield to cars according to a crosswalk config set up in a subscene. Designers enter the minimum car speed in km/h, but the simulation compares it against car speeds in metres per second. The baked runtime config has to exist as a single entity and carry that speed already converted, so a value like 36 becomes 10.

This test file already drives a small city world: it places authoring objects under a SubScene's content, adds a SceneBootstrapBase, runs a couple of frames, and then reads singletons from the EntityManager. The neighbouring test does this for the NPC hash map config. The crosswalk config needs the same coverage. Its runtime form is a blob (CrosswalkConfig) behind a CrosswalkConfigReference component, and its MinSpeed is documented in m/s. The likely failure is a baker that copies the inspector value straight across, so km/h leaks into a field that the yield logic reads as m/s. Cars would then be ignored at speeds they should stop for.

I'll author the config with only the private minSpeed field set to 36 through RoadScene.SetField. That keeps the test from depending on any public setter. Then I'll fetch the singleton and assert MinSpeed equals 10 to 4 decimal places, since 36 / 3.6 is not exact in float. I'll also check that IdleAction comes out as WaitForGreenLight when it isn't touched. That confirms the other fields survive baking and that the default action is the one we expect, which is probably the authoring default, though I should confirm it. Reading the component via GetSingleton also checks that exactly one config entity exists. The test needs the Pedestrian.Authoring namespace imported.